The label designer can only open and save text and data fields, barcodes, QR codes and pictures. Layout files from the other label designers in the same line often contain lines, rectangles and rounds (ellipses), and sometimes text or data fields in the shorter "A" record form. Today those elements silently disappear when such a file is opened here, and shapes can't be placed from the element tree at all. The designer should offer Line, Rectangle and Round in the tree, read and write them, and read "A" fields. A layout should then survive an open–save–reopen cycle unchanged.

Right now `initReadFile` splits each record and switches on its first field. P sizes the root form and fills `tscbo_LabelTemplates`. TB, B, QR and G go to `NewLabel`, `NewRichTextBox`, the barcode and QR builders, and `NewPicture`. Any other record type is never handled, so it places nothing. The writer loops over the surface's controls and emits a record for labels, data boxes, barcodes, QR codes and pictures. It hits `else continue` for everything else, so a Line or shape control on the surface never reaches the file. `InitTree` lists only the five existing nodes, so the user has no way to put a shape down in the first place.

The shared record format already describes lines, rectangles and rounds, and a short text/data record. I want one line of code per record type in the reader, backed by two small builders. A line is stored as two end points, a width and a style. Horizontal versus vertical falls out of y1 == y2, so I don't need an extra orientation field. A horizontal line gets size (x2 − x1, width), a vertical one gets (width, y2 − y1), and both are anchored at (GetX(x1), y1). Rectangle and Round share `ShapeControl.CustomControl`'s BorderWidth and BorderStyle. So one `NewShape(Type, …)` serves both, filling the box between the corners, and R and O share a case that picks the type from s[0]. I could write separate rectangle and ellipse builders, but they would be identical apart from the type.

Writing has to mirror reading exactly, or a round trip drifts. The start point comes from the same `at` prefix the other records use. For the end point, a horizontal line writes SetX(Right) and Top, and a vertical one writes SetX(Left) and Bottom. That way the reader recovers the same orientation and length. Shapes write SetX(Right) and Bottom. Width and the dash style go last, with the style as the integer value of the DashStyle enum, cast straight back on read. The TabIndex order is appended as for every record. One thing to watch is the name Rectangle. Inside this form it probably means the nested shape control, so `c is Rectangle` and `typeof(Rectangle)` pick the control. Any code that wants the drawing struct has to qualify it, as the Industry designer now does.

The A record is the TB record without two of its numeric fields. The kind sits at s[8] instead of s[10], and only seven integers come before it. `NewLabel` and `NewRichTextBox` need to accept the shorter call, so the missing arguments probably fall back to defaults. I still need to check that those defaults mean "no scaling, no rotation" and not something surprising. I only read A records and keep writing TB, so a file opened here gets upgraded on save. For a DATA A record I must also check that s[11] and s[12] are really alignment and length in the other designers' output.

There are edge cases too. A line whose second point lies before its first gives a negative size. The writer never produces that, but a hand-edited file could, so I should see what `CreateControl` does with it. The tree defaults need to land below `PrintCommon._topDisable`: a 100-wide line 10 below it, and a 100 × 60 box at it, all width 2 and solid. Each new tree node also needs a resource string, or it shows its raw name through the `?? node` fallback.

A test should put a horizontal line, a vertical line, a rectangle and a round on the surface, save, reopen, and compare each control's bounds, width and dash style. It should also open a file containing TEXT and DATA A records and check that they appear where the coordinates say. Finally, double-clicking each new tree node should produce exactly one control of the right type.